Users of this report want to exclude individual tasks, not only whole kinds. Examples are one driver's passport expiry or one vehicle's STK date. Today the only option is to hide an entire kind of check. That is too coarse once someone has dealt with a single item and wants it off the list.

Each exclusion needs a stable identifier for its task kind that survives being saved and read back. The whole set of kinds needs such identifiers: violations, offline units, departures, card downloads, configuration, card expiry, and every driver and vehicle document or inspection date. The report header should also be able to show a ready-made line, such as when the report was generated, in place of the date interval.

Right now the report class has `PRM_GROUP`, `PRM_HIDDEN_KINDS` and `PRM_KINDS`, plus the two modes `MODE_ENTITY` and `MODE_TASK`. Hiding works per kind. I want a per-task exclusion key: something that identifies the entity, then the separator (probably the existing `PRM_KEY_SEP`, which still needs a look), then a fixed token for the task kind. That token can't be the localized label, and it shouldn't be an ad-hoc string typed at each place that builds or parses a key. Once exclusions are stored, any drift in spelling silently breaks them. So I'm giving every kind one private string constant, each prefixed `KIND_`. I'm keeping them next to the other parameter names rather than spreading literals through the row-building code.

The list has to cover every kind the report produces. That means the fleet-wide ones (violations, offline, departure, card download, config, card expiry), the driver documents and examinations, and the vehicle calibration, STK, emission and service dates. The tokens must not contain the separator, or parsing the key back will split in the wrong place. They must also be distinct from one another. Because they end up persisted, their text has to be treated as frozen from now on.

Alongside this, the localization parameter types gain a `Text` value, probably so the exclusion list can be passed as a free-text parameter. `rep_Base.WriteTitleHeader` gets an overload that takes a prepared interval string. The existing signature forwards to it through `FMT_INTERVAL`, so current callers are unchanged. Tests should check that a key built for each kind parses back to the same kind and entity, and that an excluded task drops out of the output while other tasks of the same kind remain.